In the head-look controller, the local variable that holds the segment's parent world rotation is named `nextRotation`. It is not a "next" anything, and the name misleads anyone reading or tuning the look math. Rename it so it plainly describes the parent rotation. Behaviour must stay exactly the same.

In the per-segment loop, `nextRotation` is set from `seg.firstTransform.parent.rotation`. It is used to build `invParentRot` and, further down, to form `pitchYawRollNew`. There it multiplies `Quaternion.LookRotation(dirLocalHelper, seg.dirUp)` and, inside the inverse, the rotation for the reference look and up directions. The value is the parent's current world rotation, not a rotation the segment will move to. The name suggests a target or interpolated state and makes the quaternion chain harder to follow next to `invParentRot`, which already says "parent". I'll call it `parentRot` to match its inverse.

This is a pure rename inside one method. Every use of the old name in that scope has to change: the declaration, the `Quaternion.Inverse` call, and both factors in `pitchYawRollNew`. I should check that `parentRot` doesn't clash with another local or field in that scope. Nothing else is touched. A test would only need to confirm that the head and bone rotations for a fixed target come out identical before and after.